The class holding a parsed sfnt/OpenType font program is public and named `FontFile`, a vague name that does not say which format it parses. It should be an internal implementation detail with a name that reflects the sfnt container. All font types and converters that use it should keep working as before.

Today `FontFile` is a public class. Its stream constructor reads `sfntVersion` and the table directory, and a parameterless constructor marks a fresh program as changed. Many internal font classes store it as a field and hand it out: `EmbeddedFont`, `DelegatingFont`, `FontProxy` and `Type42Font` through `Kind`, and `CIDFontType2` through `Program`. The `IFontHolder` interface declares `Kind` with this type. The converters build one and fill it with `AddTables`/`RemoveTables`. `TableRecord` calls its static `GetTagString`. I want to rename the class and make it internal rather than only alias it, because nothing outside the library should build or inspect raw sfnt tables.

Making the class internal means nothing public may expose it. I still need to check the visibility of `IFontHolder` and of the classes holding the static `Convert` methods. The fields and private helpers that use it are already private or internal. One settings-style class has a string property also called `FontFile`. I am renaming it as well, probably for consistency, so its callers must be updated too. A test should confirm that the build is clean and that behaviour is unchanged. For example, a TrueType stream that has a CFF table should still produce a `FontProxy`, and Type1 conversion should still add the same tables.